The SIMA cross-section export needs to tell measured cross-section points apart: which are ground surface, tie point or height benchmark; whether a prism was sighted or only angles were taken; and which side of the centreline each point lies on. The stored point record gives the export nothing to compare those raw integers against, so the export cannot classify points. The wanted outcome is that the export reads the values the cross-section screens already store and labels them correctly. Kinds the screens never record must not be mistaken for stored ones.

DbXMeasurePnt wraps a TblXMeasurePnt row. Its PointType, MsrState and LeftSide are plain integers. Their meaning lives in the screen-side enums: XMeasureControl.PointType (MP, TP, BM), XSecWidthCalc.MeasuringState (Prism, AngleHV) and XSecWidthCalc.RightLeft (Normal_Left, Normal_Right, First_Left, First_Right). The export uses its own vocabulary (ground surface, prism lost, out of range), so it needs named values on the DB class that match what is stored.

I could make the export cast the screen enums directly. But then each export site repeats the mapping. I'll put public constants on DbXMeasurePnt and define each one that has a screen counterpart from the existing enum value rather than a literal, so there is still one source of truth. Under-surface, obstruction and instrument-height points are never recorded by the screens. I give them 1 << 7, 1 << 8 and 1 << 9, on the assumption that no stored point type uses those bits. I should confirm that against XMeasureControl.PointType. A backsight or benchmark sighting has no side, so it needs a distinct -1. The first point's user-chosen side maps to the "out of range" names. That reading should go in the comment so it isn't lost.

The same export work needs matching names elsewhere. These are the coordinate export's point-type flags and whole-type set on DbCoordinate, and a backsight type on DbPointNameControl. The GNSS type check also moves to GNSSSurveySettings.Type, and the curve calculation's alignment and xSectChg parameters get defaults. A test should check that each constant equals its enum member, and that the three new bits collide with no PointType value. It should also check that a point whose LeftSide is -1 exports as having no side.